Two campfire card abilities have no automated tests. Fine Print should take the card the player gives up and, in return, grant extra maximum stamina at the cost of curse. Bing Bong's Baggage should keep the third inventory pocket closed. Without checks that pin down both outcomes, a regression in either could ship unnoticed. Tests should cover both.

The ability tests already drive a booted side through campfire picks and count hands. Neither Fine Print nor Bing Bong's Baggage has a test of its own, so I'm adding two facts next to the existing ones. For Fine Print, I boot a host limited to "DeepLungs" and "MountainsBargain" and start a run. I take "Cookie Addiction", light the campfire and pick the first offer. I check that the screen names Cookie Addiction as the card being given up, then click it. The test then asserts three things. The owned card reads "Fine Print". The Curse status is above zero. GetMaxStamina on the local character equals 1.35 minus that curse, to three decimals. I read the curse back rather than hard-coding it, so the test follows whatever amount the ability applies, and the tolerance covers float rounding.

For the baggage, I use a host that owns "PackRat" and add three rope spools through player.AddItem. Slot 2 must stay empty while slot 1 fills. That pins the pocket shut even when there are more items than two slots can hold. It does not depend on how the third add fails. The frame counts copy the waits the nearby tests already use.